The HY4 data set's TableAdapterManager only holds private adapter fields. It has no public adapter properties, no Connection and no UpdateAll. Code that follows the usual designer pattern cannot work with it: you set the adapters on the manager and save all pending changes of an HY4_DataSet at once. The manager should expose an assignable property for each adapter and write all added, changed and deleted rows in a single transaction. Rows must be written in an order that respects parent/child relations, so saving related records does not fail halfway.

Right now TableAdapterManager in the HY4_DataSetTableAdapters namespace is a plain partial class. It only declares private fields such as _dictWsUnitTableAdapter, _operatorzyTableAdapter and _kalibracjePipetTableAdapter. Nothing can assign those fields from outside. The class has no UpdateAll and no Connection, so the manager is unusable as a coordinator. Any caller written against the designer's shape probably needs a look as well, because it would set adapter properties and call UpdateAll.

The R, WLC and PUE71_HY data sets are getting the same treatment. Each one derives its manager from a shared generic base, SpecTableAdapterManager<TDataSet>. That base owns the transaction logic. It checks for a null data set and returns 0 when there are no changes. It takes the connection set on the manager, or else the first non-null adapter's own. It throws an ApplicationException when neither exists. It enlists each adapter's insert, update and delete commands in one SQLiteTransaction, then writes parents first for inserts and updates and children first for deletes. A manager only has to describe its adapters through the internal Slots property, as pairs of an IManagedTableAdapter and a function that picks the matching DataTable from the data set. I'll reuse that base here rather than writing a second UpdateAll just for HY4. Fifty-odd tables is exactly where a hand-rolled loop would drift from the other managers.

So the class derives from SpecTableAdapterManager<HY4_DataSet> and gets a public get/set property for each adapter whose field lives here. The properties read and write the existing fields instead of using auto-properties, so the fields stay the single store. Slots then lists every field with its table in dependency order, because the base says the order is "parent tables first". I'll put dictionaries and master tables early: the Dict* tables, Operatorzy, Kontrahenci, Magazyny, Opakowania, Assortment, Receptury, Weighing, Pipety. Tables that reference them come later: WazRoznProbka, Profil, WazRoznSeria, SkladnikiReceptury, PipetVolumes, the report tables, KontroleKTP, KalibracjePipet. I still need to check this order against the data set's relations. A misplaced child would only show up as a constraint failure at save time.

Several slots use fields whose public properties are not declared in this block: _dictMetodaKTPTableAdapter, _profilTableAdapter, _ustawieniaSuszeniaTableAdapter, _skladnikiRecepturyTableAdapter and _pipetVolumesTableAdapter. Those adapters probably have files of their own. I need to check two things there. Does the matching property already exist in another partial? Does each of those adapter classes implement IManagedTableAdapter, the way AlibiTableAdapter and CFR_LOGSTableAdapter get it elsewhere? Without that, the Slots array will not compile. For the adapters built on HY4TableAdapter, I'll confirm that SpecTableAdapter already provides the interface. The file also needs using directives for System, System.Collections.Generic and System.Data for Func, IEnumerable and DataTable.

For edge cases, any adapter left null is skipped by the base, so a caller can set only the adapters it cares about. If none are set and no Connection is given, UpdateAll throws instead of doing nothing silently. The Connection getter walks Slots in order, so the first non-null adapter in my list decides the default connection. All HY4 adapters should share one connection string anyway, so this should not matter. I'll still check that the separately filed ones point at the same database.

A test should cover several cases. Set a parent adapter and a child adapter on the manager, add a parent and a child row, and check that UpdateAll inserts both, parent first, and returns the count. Delete both and check the child goes first. If one write fails, nothing should be committed. With no adapters and no connection, UpdateAll should throw. A data set without changes should return 0. Assigning each property and reading it back should return the same instance.